On the commitment tab, choosing the first sponsor type in the Sponsor1 or Sponsor2 list does not stick. It is treated as no choice, so the record saves without that sponsor type. The first type should save like any other, and a blank entry should still mean "no sponsor type".

Registry_Church_Load fills Sponsor1 and Sponsor2 straight from Qry_Registry_Sponsor_list through Registry_Fill, so the first real sponsor type lands at index 0. The Sponsor1/2_SelectedIndexChanged handlers read the first entry as "no choice", which suits a placeholder row but not a real type. Choosing the first type, for example Godparent when it is the only one set up, is probably dropped and the sponsor id is never stored. I could rewrite both handlers to accept index 0, but then the user has no way to clear the choice. So I keep their convention and give each combo a blank first entry with ComboBuild(…, "", 0) before the fill.

I still need to check that Registry_Fill appends to the combos rather than clearing them first; otherwise the blank entry is lost. The same applies to Sponsor2. A test should set up a single sponsor type, save a commitment with it chosen, and then check two things: that the combo shows the type's text, and that the stored Sponsor1_id and Sponsor1 name are the chosen ones, not empty.